The program can only be driven through the real console, so a test cannot run it in its own process with a scripted input and capture what it prints. Tests such as one that checks which chapter and drugs a DLC pack unlocks need to run the whole program (scene registration, intro scene, engine loop, command loop) on their own reader and writer. The engine must also be left clean for whatever runs next in that process.

Today Main registers the game scenes, hooks BoardViews.Watch onto EngineLoop.FrameEnded, loads either the editor scene or the intro, runs the engine loop for the settle time, and then hands Console.In, Console.Out and Console.IsInputRedirected to the inner Run command loop. Everything is tied to the console, so a test can only reach the command loop, not the startup that Program.Main joins to it. I want a public Run overload that takes the args, an input reader, an output writer and the echo flag, with Main just passing the console through. That keeps the two behaving the same and needs no separate test copy of the startup.

In a test's process the engine outlives the program. The FrameEnded subscription would pile up across runs, with BoardViews.Watch called once per earlier run, so I unsubscribe it in a finally around the command loop. That covers a normal quit, the end of the input and an exception alike. Whether GameScenes.Register can safely be called more than once still needs a look. A test should script the commands line by line, read the echoed output, and show that a second run in the same process behaves like the first.